Two play tests, the one checking that a tapped board word reveals its blocks and is saved, and the one that types a word before pressing BackButton, type whichever word sits first in the saved puzzle's pieces. The results then depend on that word's length. They should use a predictable, short word so they stay quick and reliable.

Both tests take Puzzle.instance.currSaved.pieces[0].word and pass it to Type. After that the first test waits only 0.5 seconds before asserting that the blocks are shown. The second taps BackButton and waits 2. Which piece comes first is whatever the puzzle data or shuffling gives. When that piece has a long word, typing it takes more simulated taps. The fixed waits and later assertions may then be working against a word that takes noticeably longer to enter. The outcome depends on the puzzle, not on the behaviour under test.

I'll pick the shortest word instead, by ordering the pieces on word.Length and taking the first. Ties don't matter, because any shortest word works. I'm not lengthening the waits, since that would slow every run and still be tied to word length. The file needs System.Linq in scope for OrderBy, which I still need to check. The tests should then pass whatever the ordering of pieces is.